When a DPS submission gets no usable response, the emission result still reports the note as pending. That holds even when the follow-up lookup finds the government never registered it and the note ends up rejected. Callers should see "pending" only while the outcome is really unknown. A rejected note should read as a plain rejection.

On the path where transmission fails without a clear answer, EmissaoService always returns ResultadoEmissao with Sucesso false and Pendente true. The comment says that flag separates "outcome unknown" from a rejection. But before reaching this return, the code probably looks up the DPS by its Id, and that lookup can change nota.StatusTransmissao. If the government answers 404, the lookup may already have marked the note Rejeitada. The hardcoded true then contradicts the note's own status, and the UI would show a rejected note as still pending.

I'll derive the flag from the note itself: Pendente is true only when nota.StatusTransmissao is still PendenteComunicacao. I'm not adding a separate return branch. Reading the status keeps a single source of truth and also covers any other state the lookup might record. The translated error message is still returned either way. A test should stand up a local listener that answers 503 to the POST and 404 to the lookup. It should then assert Sucesso false, Pendente false and status Rejeitada.